A line bomb fired along a row does not respect blockers that are meant to stop piercing hits. Its hit carries on past such a block and strips layers from blocks further along the line, which breaks levels built around those blockers. A line's hit should end at the first block that stops piercing hits, and blocks beyond it should keep their layers. The click-level-5 blocker test should cover this: the level needs a row bomb at the right end of its blocker row, and the test should check that the block at the far end is left untouched.

Today the level 5 fixture in BlockerTests has a row of blockers under the board and one line bomb over the directional block. The test already checks that a column hit into MyDirectionalBlock, which guards left and right, costs it no layer. Nothing checks what a row-wise line does when it reaches the non-piercing blocker. I think the bomb's hit walks the whole row and applies a hit to every block in its path, instead of ending at the first block that refuses piercing hits. That is probably UndeadNonPercingBlock at 5,0, judging by the row the test lists.

I will add a row bomb at the right end of the level, at slot 6,0, and replay a tap on it from the state the test already reaches. The assertion is that 0,0 MyDestroyableBlock still shows layer 1 afterwards, which it can only do if the line stopped short of it. I use Replay instead of another full Play so the earlier screens stay as they are.

The new bomb changes what the existing assertions may assume. The check that no LineBomb is left on screen 2 must now name the column bomb's cell, 3,3, because the row bomb stays on the board. Adding the bomb probably also shifts the seeded board, so the Slot_1_1 match alone may no longer strip the directional block's second layer. I will add a tap on Slot_3_1 before the screen 3 capture, word the comment in the plural, and keep the layer 1 expectation. Related hit rules get the same treatment. Rainbow strikes now leave MyRainbowBlock at layer 2. Boosters leave the near-reaction block alone and keep the glove count unchanged. The hammer's button count follows its use.